Several test suites lean on the engine's Mathf helpers purely for test-side arithmetic: rounding bullet angles and positions, converting degrees to radians, and taking a maximum of colour channels. Tests should not need the engine math surface for that bookkeeping. They should use plain .NET math, keeping the engine dependency to what the game code itself exercises. The checks must keep the same meaning: the musket spray and line layouts, the arm sprite chosen for each aim angle, and the highlight colour range.

In PlayerWeaponTests, the musket test rounds each bullet's velocity angle with Mathf.Round and rounds bullet x positions to one decimal the same way. The arm-aiming test builds a mouse position from a tangent, already using System.MathF.Tan, but feeds it degrees * Mathf.Deg2Rad. The presentation test nests Mathf.Max over a sprite colour's r, g and b. None of this is behaviour under test; it is arithmetic the test performs for itself. Probably the engine math surface the tests run against is meant to cover only what game code needs, so each of these is a dependency with no reason to exist.

My fix is the narrowest one. I switch rounding to System.MathF.Round, which stays in float so the arrays still compare against float literals. I switch the maximum to System.Math.Max, whose float overload is chosen from the arguments. I write the conversion as degrees / Mathf.Rad2Deg, since the Tan call already comes from MathF and Rad2Deg is still used elsewhere. I could inline a literal pi factor instead, but keeping Rad2Deg puts the conversion next to the constant the musket test already uses.

On edge cases, MathF.Round rounds midpoints to even. Nothing here lands on a midpoint: the expected angles are -20, 0 and 20, and the positions scaled by ten are whole numbers. Dividing by Rad2Deg instead of multiplying by Deg2Rad can differ in the last float bit. The test angles of 5, 15, 30 and -25 degrees sit well inside their sprite bands, so the chosen sprite does not change. Math.Max would differ only on NaN, which colour channels never hold. The assertions stay exactly as they are, so the expected results do not move.